With the field command menu open, a tap on the bag's ordinary items tab also reaches the field's button panel underneath, where it lands on the eye button. After backing out and closing the menu, the walk comes back in the first-person view. Taps inside the open menu should never reach the field's controls, so closing it returns to the walk as it was.

Opening the menu in FieldGUIMenu.Open resets the flow and starts the top menu. It does nothing about the field's own controls, which stay live under it. The bag's ordinary items tab sits over the button panel's eye, so one tap both switches the tab and toggles the view. I want to lock the field controller while the menu is up, with FieldGUIManager.Controller.SetInputLock(true) on open and false on close. I prefer this to patching only the eye or moving the tab, because any other control under any other screen can be hit the same way. The pad should stay usable, since its centre pages the menu's messages. Whether the lock leaves the pad alone still needs a check.

The unlock belongs in the close path next to IsEndMenu and fieldMenuOpened, so every way out releases it. The test opens the menu, goes to items, taps the ordinary tab, then backs out twice. It asserts the walk loop, MAINVIEW_WALK from dq_ctrl.DqGetViewMode, the GUIVPad still active, and no new exceptions.